When a swept path entity has no dynamic vehicle at the first position, the vehicle drawing setup fails on a null reference instead of keeping the default origin. The entities drawn each pass are also left undisposed, which leaks native resources during repeated redraws.

Right now the setup code reads `sweptEntity.dynamicVehicleAt(0, 0)` and immediately calls `frontWheelbasePosition()` on it. If the swept entity has no vehicle there, that call dereferences null and the setup block jumps to its `finally`. That probably happens for freshly created or empty swept paths. I'll keep the result in a local and assign `Origin` only when it isn't null, so `Origin` keeps whatever value it already had. I'd rather do that than wrap the call in a try/catch, because a null check states the expected case directly and doesn't hide other failures. Colour and unit values are still read as before.

In the draw loop, each `ent` gets recoloured, scaled about `Origin` by `ScaleFactor`, and drawn with `WorldDraw`, but it is never disposed. Since these are probably native-backed entities created just for this display, I'll dispose each one after `WorldDraw`. It's still worth checking that the collection hands out fresh objects each time and not cached ones. A test should cover a swept entity with no vehicle at (0, 0) to confirm setup completes, and repeated draws to confirm the entities are released.